Each query-building class in this code escapes quoted text for its SQL strings with its own small private helper. This one has its own quote-doubling routine. Another class does the same job under a different name. Having several copies of the same rule makes it easy for them to drift apart, and it is hard to tell whether every query handles apostrophes the same way. All string values spliced into these queries (firm number, firm filter, client code, sub-branch codes) should go through the single shared escaping routine the project uses, so the rule lives in one place.

Today this class builds its dealer and client queries by string concatenation. Before splicing in loLdcommon.gcFirmnumber, tcFirmfilter and tcClientcode, it passes each through a private static SqlText. That helper returns null for null input and otherwise doubles every single quote. It is used in the firm condition of the unmapped branch (when tnCntDealermapping is 0) and in the mapped-firm condition of the else branch. It is also used at three separate places where the client code is appended when tnEntireclients is 0. Another class does the same thing through its own Sqlquote, so the project carries at least two private copies of one rule.

I want one shared SqlLiteral to be the only place that escapes these values. Every SqlText call here becomes SqlLiteral, and the private SqlText goes away so nobody reaches for it again. The other class gets the same treatment for its Sqlquote calls on the sub-branch arrays. I am not changing the surrounding string shapes, and the firm filter still has its pipe characters stripped after escaping. Before switching, I need to check that SqlLiteral keeps the same contract as SqlText. That means null should still come back as null rather than an empty string or an exception, and only quote-doubling should be applied, with no added surrounding quotes. Either difference would break the hand-written quote marks these queries already put around the values.

A test should feed a firm number and a client code containing an apostrophe through both the unmapped and mapped branches, and assert the generated query text has the quote doubled exactly once. It should also cover a null or empty tcFirmfilter, to confirm the fallback to the firm-number condition still builds. A filter containing pipes should come out with them removed as before. Once the callers are moved, I also need to search for any remaining references to the old private helpers.